The test helper that calls non-public methods on forms by name picks the first method with the right name and argument count. When a form has several overloads with the same arity, such as FormMain's ConvertToRow, it can invoke the wrong one. The helper should call the overload that fits the given arguments.

Today the reflection helper walks `GetMethods(Any)` and invokes the first method whose name matches and whose parameter count equals `args.Length`. Argument types are never checked. The new FormMain tests call `ConvertToRow` once with a `TimtRxFrameDevInfo` plus an out slot, and once with a single `IoSampleListItem`. FormMain probably has more than one one-argument `ConvertToRow`. If so, the helper may pick whichever overload reflection happens to list first, and `Invoke` then fails with an argument type error instead of running the intended method.

I'll keep the arity check and also require each parameter to accept its argument. A null argument matches any parameter, since out slots are passed as null. For by-ref parameters I compare against the element type, because `IsInstanceOfType` on the `&` type never matches. I'm not writing full overload resolution: the first match that passes is good enough for tests. The ConvertToRow tests already pin this down by requiring each overload to return its own row shape.